Name-conflict errors are unhelpful. Creating a space whose name already exists fails with the unformatted text "Ordner '{0}' angelegt", which neither fills in the name nor says what went wrong. Renaming a space onto an existing name fails without saying which name or path clashed. Separately, uploading a file that another program holds open for reading fails, although we only need to read it. Errors should name the conflicting folder (and path, for renames), and such uploads should succeed.

When a subspace already exists, the create-space check throws an AlfrescoNetClientException built straight from Resource.msgSpaceNameExist, with no String.Format. So the "{0}" placeholder reaches the caller as-is, which the existing test even pins. The rename path does the same with Resource.msgNameSpaceExist. Both throws sit inside a try whose bare catch follows, so a formatted message could be lost there. I'll format both messages, with subspaceName for create and with newName plus the parent path s for rename. I'll also add a catch for AlfrescoNetClientException that simply rethrows ahead of the generic catch, so only unexpected failures reach that catch. The resource texts probably need rewording as well, to "The foldername '{0}' already exist" and "The name '{0}' already exist in path '{1}'". That needs a look in the resource file.

The upload opens the file with new FileStream(filePath, FileMode.Open). That constructor asks for read-write access, so it collides with any other handle that only grants FileShare.Read. The method only reads the bytes into a buffer, so asking for FileAccess.Read is enough. That seems better than widening the share mode or copying the file first.

The tests should check the exact messages. For creating "Projects" twice, the message should name 'Projects'. For renaming Plans to an existing "Other", it should name 'Other' and the path '/app:company_home'. For the upload, I'll hold a read-only FileStream with FileShare.Read open on a temp file, upload it to the space root, and check that the resulting cm:name is "held.txt".